The KB document import path and the customer bank account handler use local names that say nothing about what they hold: `dataTable1` and `dataTable2` in the KB branch, and `knhntId` in the customer bank account branch. The same kind of opaque name, `casCorIDs`/`casCorId`, appears in the invoice settlement code elsewhere. Readers have to trace each query to learn which table holds the settlement document and which holds the payment event, and that makes the logic easy to misread. Rename these locals to descriptive English names. Behaviour, queries and messages must stay exactly as they are.

In the KB document branch, two DataTable locals are declared up front and filled inside the try block. The one named `dataTable2` holds the result of a lookup in cdn.TraNag by `TrN_NumerPelny`, so it is the document being settled against. The one named `dataTable1` holds the top row from cdn.BnkZdarzenia for that document's `TrN_TrNID`, with `BZd_Kierunek = 1` and `BZd_DokumentTyp = 1`, which is the payment-estimate event whose `BZd_KwotaSys` gets compared with `kbDocument.Value`. The numbering runs against the order of use, since table 2 is filled first and feeds table 1. Nothing in the names says which is which.

I'll rename them to `dtSettlementDocument` and `dtPaymentEstimate`, keeping the `dt` prefix so the type stays obvious. Every read has to follow the rename: the empty-check before the throw, the `Field<int>("TrN_TrNID")` passed as the argument to the `String.Format` call for the BnkZdarzenia query, the amount comparison and its exception message, the first `SaveDocumetnKB` call, and the second `SaveDocumetnKB` call further down in the block that also calls `AddKbReport`. That second use is easy to miss because it sits far from the declaration. The compiler will catch any reference I miss, since the old names will no longer exist.

In the `AddOrEditCustomerBankAccount` branch, the `out` parameter from `ParseAddEditCustomerBankAccXml` is called `knhntId`. It is probably a shortened form of the Polish for contractor, but that is unclear to an English reader. It is passed straight to `aoc.AddOrEditCustomerBankAccount` as the customer identifier, so `customerId` fits. The invoice settlement code renames `casCorIDs`/`casCorId` to `cashBankRecordIds`/`cashBankRecordId` in the same spirit, matching the method that produces them, `getCashBankRecordIdsImportedFromXSaleBySalesOrderId`.

I am deliberately not touching anything else. The misspelled `SaveDocumetnKB` method name belongs to another type, and renaming it would spread across files and go beyond a local cleanup. The SQL strings, Polish exception texts, `SqlEscape` use and control flow stay identical. The code already indexes `Rows[0]` on the BnkZdarzenia result without checking for an empty or null table, and that behaviour stays as it is. It is outside a rename, though worth a separate look.

Because these are locals, there is no effect on serialization, reflection or public API. The one thing to confirm is that no other variable in the enclosing method already uses the new names, since C# forbids shadowing locals in nested scopes. The `dt...` and `customerId` names are probably free, but I'll let the build confirm it.

Tests only need to pin down that behaviour is unchanged. The KB import with a settlement number should still fail with the same message when the TraNag row is missing, and should still throw the "Niezgodne kwoty" message with the same two values on an amount mismatch. On a match it should still save against the TraNag id, and the bank account XML should still reach `AddOrEditCustomerBankAccount` with the parsed id.